Several behaviours players rely on have no automated checks, so they could break without anyone noticing. The Stop button on the unit panel should halt the selected men. An enemy gun whose crew is shot down should be taken over by our men standing beside it. The AI marshal should rebuild a missing gate once it has reached the right age and has the money. And a wanted label on an enemy we cannot see should stay hidden until he comes into view. Tests should pin all four down so regressions surface immediately.

The suite already drives matches through helpers such as Start, StartAsMarshal, Army, Rich, Gunslinger, Say and Said, and it checks marshal features like wanted posters, abilities and AI era progress. It does not cover these four behaviours, so I am adding scenario tests only. I am not touching gameplay code here; if a test fails, that is a finding to follow up, not something to hide with looser assertions.

For the Stop button I start as marshal, press z (probably selecting the army), right-click far off with wclick to set the men moving, wait two seconds, then click cmd_stop. I record the first man's position and wait five more seconds. He should have moved less than 2 units. That margin leaves room for deceleration and small steering jitter, but catches the case where the order is ignored and he keeps walking. For the abandoned gun I instantiate GatlingPrefab 2 units to the side of the first Red unit, spawn it through the ServerManager, set it to Blue with ServerSetTeam, and kill its crew with a 1000-damage ServerDamage from Red. I first assert that CrewAlive is 0, so the setup is really an uncrewed gun. After five seconds its Team must be Red. The short distance keeps the result from depending on how far the capture range reaches.

For the gate, Blue must have no gate at the start. That assertion guards the premise. I raise Blue to Era.Wood with ServerSetEra and make it rich, then wait in five-second steps, at most eight times, stopping early once Gate.ForTeam returns something. A bounded loop is better than one long wait because the AI's decision timing is probably not fixed, and the eight-step cap keeps a broken build from hanging the test.

For the wanted label I make Red rich, place a Blue gunslinger at (-140, 0, -30), and require ServerPostWanted to return WantedBlock.Ok so the poster itself is valid. After ten frames the output must not contain "WANTED". Then I move him 3 units from Red's first man and, after ten more frames, it must contain it. Checking both the hidden and the shown state matters. A label that is always drawn, or never drawn, would each pass a one-sided check. The far position only works if that spot is really outside Red's sight at the start, and I still need to confirm that.